The protobuf read methods in the RTSL type model use opaque local names such as obj2, obj3, obj4, list2 and num2. These names say nothing about what each value holds. That matters most in the merge paths, where a nested Read returns a value that may replace Value, and where an old array is joined with newly read items. Anyone reviewing or debugging serialization has to re-derive what each temporary means. The locals should carry names that state their role, such as the read result, the appended item, or the old array length. Behaviour must stay exactly the same.

Right now every Read overload here follows one small set of shapes. For a single nested message such as PersistentColor or PersistentVector4, the code takes the current obj.Value and opens a sub-item with StartSubItem. It calls RTSLTypeModel.Read(value, source), closes the sub-item with EndSubItem, and assigns the result back only when it is not null. For a repeated message field going into a List, a do/while loop keeps reading items while source.TryReadFieldHeader(fieldNumber) matches and adds each one to the list. For a repeated field going into an array, the items go into a temporary List first. Then a new array is sized from the old length plus list.Count, the old elements are copied to the front, and the new ones follow.

The logic is fine. The problem is the names. The result of a nested Read is called obj3 in one place, and obj2 or obj4 holds a list element in another. list2 is only an alias for obj or list. num2 is the old array length. Because obj3 means different things in different methods, a reader cannot carry any intuition from one method to the next. The existing comments already explain the merge-versus-replace and append semantics. The variable names just don't back them up.

My approach is to rename each of these locals after its role and touch nothing else. The result of a nested Read becomes readValue. A list element becomes item, and its list alias becomes items. The array being built becomes newValue, and num2 becomes oldLength. I considered going further, for example dropping the list2/items alias, removing the always-true null check on the freshly allocated array, or folding the oldLength branch into a conditional expression. I'm deliberately not doing that. These readers are driven by field numbers, wire types and exact sub-item bracketing. A pure rename is trivially reviewable, while any structural edit would need real verification of the wire behaviour. The null check on newValue is redundant, but it's harmless, and it stays.

There are some edge cases to watch even in a rename. Names are scoped per case block, so I can reuse readValue, item and items across different cases and methods, but I must not shadow an existing local such as value, list, array or token in the same scope. In the PersistentVector4 array case, list stays list and array stays array. Only the aliases and temporaries change, so CopyTo(newValue, oldLength) still puts the new items right after the old ones. A null value still gives oldLength 0, so CopyTo from value is skipped.

The same naming pass belongs in the sibling RTSLTypeModel partials. Examples are the camera's layerCullDistances merge, the sprite renderer's pivot/flip reads and its writer locals, and the particle system gradientMin/gradientMax reads. That way the whole partial class uses one vocabulary: readX for a nested result, a Token suffix for sub-item tokens, and oldX or existingX for the array being appended to. Any remaining generated-style names in the other partials probably still need a look so the pass is consistent.

Tests should pin down that behaviour is unchanged. A round-trip of PersistentColor and PersistentVector4 values, plus their lists and arrays, should deserialize identically. Reading into an object whose PersistentVector4[] Value already has two elements, with three field-1 entries, should give five elements, old first, then new at indices 2 to 4. A nested read that yields null must leave the previous Value in place. A run of repeated headers must stop cleanly when a different field number follows.